The KRA export page has several faults. The partner popup for a non-individual lists partners by first name only, though their middle and last names are on file. After an export finds nothing to export, the "nothing to export" message comes back on the next export that does succeed. A non-individual's export line shows a date of birth where its date of incorporation belongs. On the batch-cancel list, a date range with no batches leaves the old rows showing and gives no notice. The page lock should also follow what users actually do in the menu.

The partner popup, opened through the `gridpartner` callback, builds each line from `KYCDetail_Name` alone. The test fixture that makes persons only fills that column, so the current assertions pass no matter how the name is built. I will have the fixture store a last name ('Sen') and expect "P0 Sen" and "P1 Sen". That checks the name is joined with a space. Where the name is built still needs a look, probably in the page's popup binding. A person with no middle name must not end up with a double space, and the sibling test with 'K' and 'Das' covers the three-part form.

The stale message comes from how the DevExpress callback panel works. `CbpSuggestdocument` sets `cpmessage` to "message" when an export is empty. The client keeps any JS property a later reply leaves out, so the old value shows up again on the next good export. The handler already resets `cpcancelbatch` and `cpbatchexist` to null at the top, so the fix that fits is to reset `cpmessage` there too. Clearing it on the client would be another place to get wrong. The test runs an empty export and then ticks an approved record. It joins both replies to act like the client's retained state, then checks that `cpdownload` is "downloadcomplete" and `cpmessage` is null.

For non-individuals (type "N"), the export line should take its date from `KYCMain_DateOfInCorp`, not `KYCMain_DOB`. The test sets DOB to now and the incorporation date to 2001-08-15. It then exports, downloads through `BtnForExportEvent`, and looks for "|15/08/2001|". Giving the two columns different values matters, because otherwise the test cannot tell which one was read. The file-writing code still needs a look. Individuals should keep their DOB.

For the batch-cancel list, the code-behind resets `GvAuthRecord`'s `cpEmpty` on every request but never touches `BatchCancelGrid`. In the branch where the query finds nothing, only `GvAuthRecord` is rebound, so the cancel grid keeps its earlier rows. I will give `BatchCancelGrid.JSProperties["cpEmpty"]` the same "" default, and in that empty branch also rebind `BatchCancelGrid` and set its `cpEmpty` to "nullvalue". That follows the pattern already used for the main grid. The test switches `CmbRecordChoser` to "L" and confirms the new batch is listed. It then asks for a range in January 1990 and expects the batch's `data-key` to be gone and `cpEmpty` to be "nullvalue".

The lock test currently inserts a fake `tbl_master_user` row whose `user_activity` points at the export menu. Then it deactivates that row. That only shows the page reads the table. It does not show that using the menu sets and releases the lock. I will rewrite it with two real sessions, admin and user2. Each one opens pages by following the admin menu's `/SignIn/` links by link text. When admin opens "Export KYC Data For KRAs", user2 should get "message('Administrator [ admin ] ');". When admin moves on to "KYC Authorization", user2 should get no message. Whatever updates `user_activity` during navigation needs a look to make sure it really runs on that path. I also need to check that a "user2" login exists for the test `Site`.

Cleanup changes from deleting the planted user to setting `user_activity` to null for every user. This is broad, but it keeps a leftover lock from one run from breaking other export-page tests. The tests that make their own records create new application numbers through `Approved`, so they should stay independent of one another.